The timer's Unschedule call now takes an explicit second argument, so the async invoker's current calls no longer match it. The invoker must keep cancelling its timeout, both when the invocable throws on invocation and on abort, as it does today.

The invoker calls _timer.Unschedule(this) in two places. One is the catch path when the invocable throws on invocation, where it also unhooks InvocationTerminated so a later timeout or termination cannot act on an invoker already marked Terminated. The other is the abort path while _state is Executing. The timer's Unschedule now needs a second boolean. Other callers, such as the transaction abort, the keep-alive teardown and the CANCEL timer in the dialog code, are being updated to pass false. I pass false here as well, so this file matches them. I do not add any new handling in the invoker.

I still need to check what true would mean for this invoker before settling on false. I also need to look at the other invoker paths, such as normal completion or timeout, in case they call Unschedule too. Tests should show that after an abort, or after an exception on invocation, the scheduled timeout never fires and the termination status stays as set: Aborted in the abort case.